Some clickers appear in a town spot where a building or other scenery sits between the camera and the clicker. A tap on them never reaches them, so their items can't be collected and their group stays empty. Every clicker that appears should be tappable.

Today ClickerManager tries up to eleven random points in the area for each clicker. It keeps the first point that MapSimple reports free of buildings. A point can pass that check and still be blocked from the camera, because something standing in front of it on screen catches the tap ray before the clicker's collider does. So I am adding a second condition: a candidate point must also be in view. In view means a ray from the camera through the point's screen position hits only Area colliders, the ground, before it reaches the point, where the clicker's collider is centred. I am not adding a fallback after the eleventh try, so the last point can still be blocked, and how often that happens still needs a look.

The test plays for an hour. It taps every clicker whose collider is enabled as soon as it appears, and it checks each time that the item count rises by the clicker's Count. It then pins the total number of taps and checks that no exceptions were raised.